The graph-ordering code has redundant conversions and throwaway temporaries that clutter simple arithmetic. The separator and balance measures wrap integer counts in explicit conversions to double where the language already widens them. The code should read plainly and return the same values as before.

In this file, two separator-size methods count into an int `b` and then return `System.Convert.ToDouble(b)`. The return type is double, so C# converts the int implicitly, with the same value. The balance measure converts both `difference` and `numberOfElements`. Once the numerator is a double, the division is already floating-point, so I drop the second conversion and keep the first. That keeps the zero-elements case as the comment says: double division by zero gives NaN or infinity and no exception. If I removed both conversions, the division would become integer division, which would truncate the result and throw on zero. That is the one trap here.

The same cleanup runs through related files. It inlines single-use locals and replaces `unchecked(x * (-1))` with plain negation. The unused `isLocked` array goes too. Tests should pin the returned counts and the balance value for a perfect split (1.0) and an uneven split, and show that zero elements gives a non-finite result with no exception.